In the file-type summary, the lambda that turns the precomputed per-type index totals into rows names its element `file`, even though each element is a whole file type with a count and byte totals. That misleads readers. Rename it so the code reads accurately, with no change in behaviour.

When no include or exclude tokens are set and the scan index covers exactly `allFiles`, `typeCache` is built from `index.FileTypes` rather than by grouping files again. Each element there carries an Extension, Count, Bytes, AllocatedBytes and BlockType, so it is a per-type aggregate. Yet the lambda parameter is called `file`, and the other branch uses `e` for real file entries and `group` for the groupings. Reading `file.Count` suggests a single file has a count, which is confusing next to the fallback branch that computes those same totals from groups.

I'll rename the parameter to `type` so both branches read as producing one row per type. The name is only a lambda parameter, so nothing else refers to it and no other code needs to change. The arguments passed to `ToRow` and their order stay exactly the same. No new test is needed beyond confirming that the build succeeds and the rows match what they were before.